In the SQL data provider's property-mapping loop, the local variable that holds the DisplayNameAttribute lookup is named in the plural, "attributes". It only ever holds one attribute or null, so the name misleads readers. Rename it to match what it holds, and change no behavior.

For each property, the loop asks for DisplayNameAttribute instances with GetCustomAttributes and takes FirstOrDefault. It stores the result in a variable called "attributes". That variable is then null-checked and cast to DisplayNameAttribute so DisplayName can be passed to ReadField, along with property.Name. The plural name suggests a collection, but after FirstOrDefault it is a single object or null. A reader could easily assume the cast works on an array. The fix is to rename it to the singular "attribute" in all three places where it appears.

I considered switching to the generic GetCustomAttribute<DisplayNameAttribute> so the cast goes away. That changes the call rather than just its name, and the generic method throws when an attribute is defined more than once. Keeping this a pure rename means there is no behavior change to check. The variable is local, so nothing else needs updating. Existing tests of column mapping, with and without DisplayName, should still pass without changes.